When a provider connects, it is supposed to re-link the orders that were already active on it. Today, an order sent through the provider while the connection is being announced gets linked as well, even though it is new. A FIX provider then takes that order twice. Only orders that were active before the connection should be linked.

Today the Status setter assigns Connected, raises OnProviderStatusChanged through the dispatcher, and only then runs the connected handling. That handling walks framework.OrderManager.Orders and calls OnLinkActiveOrder for every order that is not done and belongs to this provider, provided activeOrdersLinked is not yet set. The status-changed event fires before that walk. A handler that sends an order through the provider at that moment therefore puts a new, still-active order into the collection. That order is linked as if it had existed before, and it also goes through the normal send path, so the provider takes it twice. Filtering the new order out by some flag would be fragile. I would rather take the snapshot earlier: when the setter sees the status become Connected and linking has not happened yet, it captures the qualifying orders into an ordersToLink array before assigning and announcing the status. The later step then sets activeOrdersLinked, links exactly that array, and clears the array.

The test needs the provider to record which orders it links. It sets Fill false so the first order stays active, and sends that order before connecting. It then subscribes to ProviderStatusChanged with a handler that sends a second order. After Connect, the recorded list must contain only the first order.